The GamePlayThreeTests scene tests simulate pressing the dropper by repeating the same long call every time. Each press fetches the CollisionCheck component from redDirt1 and calls dropperPointerDown with the movingDropper rect. That line is copied into the Drip helper, into several loops, and into back-to-back presses. The repetition makes the tests hard to read, and if the way a press is simulated ever changes, every copy has to be edited by hand. I want each press to read as a single obvious step, with test behaviour left exactly as it is.

Today every simulated dropper press in this test class is written out in full. It fetches redDirt1 with Named, gets its CollisionCheck, and calls dropperPointerDown with Rect("movingDropper"). That call appears in the Drip loop, in the early check that a press while the icon is "Untagged" enables nothing and plays no sound, in a pair of consecutive presses right after the drag, in a three-press loop, and in the final press that drains redDirt2Alpha to about zero. The intent, "press the dropper", is buried under component plumbing.

I'll add a small static helper near Drip, documented as the dropper's pointer-down event wired to a CollisionCheck of the scene, and replace each copy with a call to it. It can be static because Named and Rect are evidently reachable without instance state; Drip and the test bodies already call them. An obvious alternative is to widen Drip so it covers every press. But several call sites press without the drag-and-EndDrag setup Drip does, or check state between presses: the double press followed by asserting that drop's Image is enabled before Host.Run, and the "Untagged" case. So a bare single-press helper fits every site, and Drip just uses it inside its loop.

The main risk is changing timing or order by accident. Each replacement has to keep its surrounding Host.Run calls and assertions in place. The two back-to-back presses stay back-to-back with no run between them, so the "drop enabled" assertion still sees the state right after the presses. The helper still resolves redDirt1's component on every call rather than caching it, because Build recreates the scene and a cached reference could go stale between tests.

No production code is touched. The existing assertions are the check that nothing changed: redDirt2Alpha reaching 0.8 and then about zero, exactly one dropperSound PlayOneShot, and dropperCollide flipping to false after the last press. If they all still pass unmodified, the refactor kept the behaviour. Other tests in the project may repeat the same pattern and could get the same treatment later, but that still needs a look.